Two intro screens each decide on their own where to go when they finish: the Settings scene if the settings screen should show, otherwise the restored game level. Because that choice is duplicated, the two intros can drift apart. Both should always land in the same place.

Right now the video intro's Update in dw waits until MyVideoTexture and audio have both stopped and allchecks is true. It then checks GUISettingss.showsettings and loads either "Settings" or GUISettingss.Game[GUISettingss.selectionGame]. PlayIntroSound's Update repeats the same branch as soon as its audio stops. The two copies are identical today, but any change to where an intro ends would have to be made twice. Missing one would send the sound-only path somewhere different from the video path.

I'll move that branch into a public static method on dw, OpenChosenLevel, and call it from both Updates. It's static so PlayIntroSound can call it without finding a dw instance, and dw already owns the fuller version of the flow. The triggers stay where they are: dw still waits on video, audio and allchecks, and PlayIntroSound still waits only on audio. The scene chosen for each combination of showsettings and selectionGame shouldn't change. A check should confirm that both intros open the same scene for the same settings.